The service's log calls pass bare numeric event IDs such as 24, 25 and 26. These are opaque, easy to mistype and hard to keep unique across the service, the worker threads and message handling. Every call should name its event, so the IDs written to the event log stay consistent and readable.

In the main method, Logger.Information gets literal 25 for "starting" and 26 for "exiting", and Logger.Error gets 24 when the application ends on an exception. The service class uses the same numbers for its own start and failure messages, then 27 through 32 for started, stopped, paused, resumed and custom commands. The worker threads use 22, 23 and 33, and the message handler uses 18. Nothing ties these numbers to their meaning, so a reader cannot tell that 25 here and 25 in the service's start method are meant to be the same event.

I'll route every literal through named EventIDs members and cast each one to int at the call, since Logger takes an int. That keeps the logger signature unchanged. The member values need to equal the old literals, 24 for ServiceNotStarted, 25 for ServiceStarting and 26 for ServiceStopping, so the IDs already in the event log do not move. A test could assert those values, and could also check that no two members share a value.